The engine code has collected small redundancies that hide what it actually does. Examples are empty string appends in the bet-numbers text, a two-step offset calculation, and redundant casts and checks elsewhere. Clean these up without changing any behaviour, so the code is easier to read and review.

In this file the bet-numbers property builds its text with a StringBuilder. It appends an empty string before the loop and again after it, which does nothing. The column offset is set to matrixColumn and then reassigned in a second statement: 0 when the column is 6, otherwise matrixColumn * 6. I can drop the empty appends and fold the offset into one conditional expression. The output stays the same: column 6 still wraps to indices 0..5, and column 2 still starts at 12, as the comment says. The separator logic, which adds ", " while i is below 5, stays as it is.

The same tidy-up reaches other files. There I remove a redundant second decimal cast on divisors (the numerator cast already forces decimal division), a Take(1) before FirstOrDefault, unused counters, a duplicated sort-column comparison, and a null check that sits after GetValueOrDefault. No behaviour should change, so bet-number formatting and column offsets, especially column 6, should come out the same.